The main migration form's designer code is confusing to maintain because many control fields and event handlers are named for something other than what they do. The "select all" checkbox is named as if it were an archive option. The toolbar buttons that start a migration, reset the list and exit are named as load or start actions. The Notes and Tasks fields point at each other's boxes. Several category checkboxes are wired to handlers named after a different category. I want every name to match the control's real role, with no visible change in the form or its behaviour.

Right now the designer declares the category boxes in an order where the field called IncludeTasksCheck is the box at (433, 23) with TabIndex 5 and resource strings 14028/14050. The field called IncludeNotesCheck is the box at (341, 23) with TabIndex 4 and strings 14078/14100. The wiring is off as well. The box at 341 fires OnCalendarOptionChanged, the Calendar box fires OnContactsOptionChanged, and the Contacts box fires OnFoldersOptionChanged. The bottom checkbox that drives OnSelectAllChanged is called IncludeArchiveCheck. On the toolbar, LoadToolButton runs OnStartMenuClick, StartToolButton runs OnResetClick, and LoadMailboxesToolButton runs OnLoadMailboxesClick, which in practice asks "Are you sure you want to Exit". The source and destination menu buttons use HandlePlaceholderOne and HandlePlaceholderTwo, and the folder list's SelectedIndexChanged goes to OnMappingButtonClick.

Nothing here is functionally broken, because the per-category option handlers all have the same body. Each one checks that all five boxes are ticked, then ticks the select-all box and disables optionsGroup. So the wrong names only cost readability. Because of that, I want a pure rename: every location, size, TabIndex, Name resource and Text resource stays attached to the same on-screen control. Only the C# field and handler names move.

The one delicate part is Notes and Tasks. I keep each box's layout and resources in place and swap only which field name points at it. The box at 433 becomes IncludeNotesCheck and the box at 341 becomes IncludeTasksCheck. I reorder the declarations, instantiation and Controls.Add calls so they read in the reverse order of the handler checks. This makes every existing use of the two fields elsewhere invert. The migration code that checks IncludeNotesCheck for "ipf.task" folders must switch to IncludeTasksCheck, and the "ipf.appointment" branch must switch to IncludeNotesCheck, so the same physical box still gates the same folder class. Whether the appointment branch should really be gated by that box, and not the Calendar box, is a separate question that needs a look later. I don't want to fold a behaviour change into a rename. The five-box conditions and OnSelectAllChanged only need their operands reordered.

For the handlers, I give each box the handler named for its category. The box at 433 needs its own notes handler, which probably does not exist yet and has to be added with the same body as the others. OnFoldersOptionChanged is then unused and can go. IncludeArchiveCheck becomes MigrateAllCheck. The three toolbar buttons become StartMigrationToolButton, ResetListToolButton and ExitProgramToolButton, and OnLoadMailboxesClick becomes OnExitProgramClick. The placeholder handlers get names for the source and destination menus, and the selection handler becomes OnMappingSelectionChanged. Every reference outside the designer also has to follow: the code that re-enables MigrateAllCheck and StartMigrationToolButton after a run, the enabling after the mailbox list loads, and any other file that touches these fields.

The tests look up controls and methods by string, for example Ui.Get with "IncludeArchiveCheck" and Ui.Call with "OnLoadMailboxesClick". The Name property comes from resource strings that I am not changing, so those lookups probably resolve by field or method name through reflection. That means the strings must be updated too, or the tests will fail to find the control instead of failing an assertion. I also fix the order of the "others" array in the select-all test.

A test should pin down three things. First, ticking MigrateAllCheck ticks all five categories and disables optionsGroup. Second, OnExitProgramClick still asks the exit question and leaves the form visible when the answer is No. Third, a migration with only the Tasks box ticked still migrates "ipf.task" folders. That last one proves the Notes/Tasks swap kept the same checkbox gating the same folders.